Several player-control bugs show up in battle. If the siege engine the player is steering gets destroyed, the player stays stuck in siege mode. The siege prompt and reload bar stay on screen, and W no longer walks. When a nearby engine has been destroyed, looking for one to take over can break or miss a free engine. Moving straight along one world axis counts as standing, so there is no walk animation and the character turns at half speed. The player's crossbow bolts leave facing the wrong way. All of these should behave as players expect.

Right now the per-frame siege branch runs whenever `useSiegeWeapon` is set, and nothing checks that `siegeWeapon` still refers to a live object. Unity reports a destroyed object as equal to null. So once the steered engine is gone, the player never leaves the siege branch and the HUD keeps its siege and reload panels. The fix I want is to leave the engine exactly as pressing G does: before the siege branch, if `useSiegeWeapon` is true and `siegeWeapon == null`, clear the flag and call `hud.hideSiegeInfo()` and `hud.hideReloadInfo()`. Walking then resumes on the same frame's normal path.

The nearest-engine lookup has a related problem. It orders `allSiegeWeapons` by distance using `n.transform` and takes `ToArray()[0]`. The array can still hold destroyed entries, and touching their transform probably throws. Even if it didn't, a destroyed entry could win as "nearest" and hide a real engine. I'll add a `where n != null` filter and switch to `FirstOrDefault()`. Then an array made only of destroyed engines yields null, and the existing null check after the lookup handles that. I'm deliberately keeping the rule that only the single nearest live engine is considered. If a crew holds that one, the player still gets no offer even when a free engine is in reach. Changing that rule would be a separate decision, so I'll just update the comment to say "nearest that still exists".

The walk and turn conditions both use `newVector.x != 0 && newVector.z != 0`. That treats movement along a pure world axis as standing still. The intent is plainly "is the character moving", so both checks become `||`. Then `IsWalking` is set and the full mouse turn rate applies whenever either component is non-zero. The half rate stays for standing still.

In `shootArrow`, two things are wrong. First, `lookToPoint` is built from `transform.right`, but the character's front is the negative local right, so the bolt aims backwards. Second, `LookAt` is given `(lookToPoint.x, 0, lookToPoint.z)` as if it were a world point. A direction scaled by 30 is not a point, so the result depends on where the projectile happens to be in the world. I'll negate the direction and look at the projectile's own position plus the flattened direction. The crossbow's extra -90° rotation about x stays as it is, since the projectile is meant to keep that orientation.

Tests should pin down three cases. First, the player's crossbow bolt, in the frame it appears, faces its velocity (turned -90° about x), and that velocity points along the player's front. Second, destroying the steered catapult lets W move the player again, with no siege notice or reload bar shown. Third, a destroyed engine that is nearer than a free one no longer blocks the offer for the free one. The axis-only movement fix deserves a check on the walking state too.